The color table builder converts values with the wrong factors for some units. Lapse rates in °/MI and °/NM, and sea-level pressure in in/Hg, come out wrong, so saved color tables land at the wrong values. Each unit should use its correct conversion factor.

Scale sets the multiplier the builder applies when the selected unit differs from the product's base unit. In the branch commented as °/km, the °/MI case uses 0.621371, which is miles per kilometre. That is the inverse of what a per-distance quantity needs. A mile is longer than a kilometre, so degrees per mile should be about 1.609344 times degrees per kilometre. The °/NM case uses 0.02953, which is the hPa to inHg factor, not a distance factor. It should be 1.852, the kilometres in a nautical mile. In the mslp branch the in/Hg case uses 3.28084, the metres to feet factor, where 0.02953 is correct. These look like factors shuffled between neighbouring branches.

I only correct the constants and keep the existing ElseIf structure. A test should check that 1 °/km becomes 1.609344 °/MI and 1.852 °/NM, and that 1013.25 hPa becomes about 29.92 inHg. I also want to confirm that the code reading Scale multiplies rather than divides, and check the height branches for the same kind of mix-up.